Long lists in the process tool cannot be scrolled properly. When the process list holds more rows than fit, its scroll bar belongs to the background thread that filled the list rather than to the window's own thread. That thread does not serve its clicks or paints, so the bar does not respond. The process list, and the main window's authorized and blocked lists, should scroll normally however many rows they hold.

Today RefrechProcess runs on ThreadProcess and clears listView1 and adds each ListViewItem to it directly from that thread. Under Mono a ListView makes its vertical scroll bar on whatever thread adds the rows. Once the list overflows, that bar's window belongs to the worker thread, and only that thread would serve its clicks and paints. I will keep the slow part, walking Process.GetProcesses and reading each module, on the worker and collect the items into a local list. Then, through EndInvoke(BeginInvoke(...)), I will clear listView1 and AddRange the items on the window's thread. BeginInvoke followed by EndInvoke works the same way as the log window's loading, and the comment there notes that BeginInvoke queues the work even while the window's first Load is still running, where plain Invoke would not. Waiting on EndInvoke keeps RefrechProcess synchronous for anyone who joins ThreadProcess.

For the test, the process listing has to overflow before there is any scroll bar to check. So I start 30 extra sleep processes and kill them once the tool closes. In the callback I record that ScrollBarOf(listView1) is Visible and that InvokeRequired is false, meaning the bar answers on the window's thread. I then assert that value next to the existing checks that the victim was listed and ended.